The endpoint configuration code in the analytics event provider uses cryptic or misleading local names: `p` and `pass` for the decoded and encoded password, `name` for what is actually a source id, and `settings` for an endpoint object. This makes the add and remove paths harder to read and review. The names should say what the values are, and behaviour must not change.

When an endpoint is added, the incoming Base64 password is decoded to UTF-8 into `p` and then encoded by `passwordProtectionService` into `pass`. `pass` is then assigned to the endpoint's `Password`. In the removal path, the loop variable over the collected source ids is called `name`, even though the values come from `Select(p => p.Id)`. The object returned by `GetEndPoint(config, id)` is held in `settings`, which reads like the incoming settings parameter used elsewhere in the class. I will rename these to `password`, `protectedPassword`, `sourceId` and `endPoint`. I am only renaming locals, not restructuring anything, so the Base64 decoding and its FormatException, the ToList snapshot taken before `SourceConfigurator.Remove`, and the returned list all stay as they are.

I need to check that `endPoint` does not clash with another local in the removal method's scope. In the add method, `endPoint` is already used for the new EndPoint object, but that is a separate method. The same unclear naming appears in a sibling file, where `interGroup` holds endpoint entries grouped by `EventSourceId`, so I will rename it `sourceGroups` there too. Existing tests for adding and removing endpoints should pass unchanged. A test that removing an endpoint also removes its sources and returns their ids would be worth having if it does not exist yet.